Some code in PickStockViewModel is noisier than it needs to be. In the two places where a deleted reading is subtracted from its header, the header goes through a pointless local alias called `vm`. In the scan path, the pack flag is copied into a throwaway boolean before `Add` is called. I want these tidied so the intent reads directly, with behaviour unchanged.

In both deletion branches the code assigns `cabecerasDb` to a local named `vm` and then updates `vm.Quantity` and `vm.Weight` by subtracting `deleted.Quantity` and `deleted.Weight`. `vm` is only a reference copy of the same object, so the subtraction already changes `cabecerasDb`. The later `Remove`/`Add` pair then moves that same updated object. The alias adds nothing, and the name `vm` wrongly suggests a view model. I'll operate on `cabecerasDb` directly in both the outer and the nested branch. I'm leaving the `Remove`/`Add` and the `db.CabeceraLecturas = db.CabeceraLecturas` reassignment alone, since the comments say they exist to reorder the header and trigger the setter.

Near the end of the scan handling, `espack_` only holds `compCfg.espack == 1` for one call. I'll pass that expression straight to the named `espack` argument. This is a pure refactor, so there is no new edge case. Any test should simply confirm that after a deletion the header's quantity and weight drop by the deleted amounts and the header ends up at the end of `CabeceraLecturas`. It should also confirm that `Add` still gets `espack` true only when `compCfg.espack` equals 1.